The admin site still carries the old RenneDex name in its shared component base class and API client property. The product is now LinenHub, and the code should use that name throughout, so the admin user dialogs and pages match the current branding and stay consistent.

DeleteAdminUserDialog inherits from RenneDexComponentBase. It calls RenneDexClient.AdminUsers.Delete through ExecuteTaskWithApiErrorHandlingAsync. When the result is null, no success notice appears, but the dialog still navigates back to the list. The only problem is the old product name in the base class and the client member. I'll rename both to the LinenHub names: the base becomes LinenHubComponentBase and the call becomes LinenHubClient.AdminUsers.Delete. The behaviour stays the same, and I'm leaving the null-result handling alone.

This can't be a change to one file. The base class and its client property are renamed where they are defined, so every subclass has to move at once or the build breaks. That covers the other admin user dialogs, List, Detail, and the customer user enable and disable dialogs. Detail also needs a using for AdminSite.Components. I'm also switching the DialogOptions properties DisableBackdropClick and ClassBackground to BackdropClick = false and BackgroundClass, probably because a newer MudBlazor expects those names. A successful build plus a quick delete check should be enough to confirm it.